The approval inbox test covers text search narrowing the list, but nothing checks that the toolbar's "Clear" button undoes it. The test should confirm that Clear empties the search box and shows every pending approval again, so a regression cannot leave the inbox silently filtered.

Right now the test creates two approvals for the same approver, one from "busca" and one from "outro". It types "busca-" plus the scenario mark into txt_buscar, waits until the grid shows exactly one row, and selects the matching process. That only exercises the filtering direction. The reverse path, where the user presses tsbLimpar on toolStrip1, is untested. If the clear handler forgot to reset the text box, or reset it without reloading the grid, the screen would stay stuck on one row.

I'll extend the existing test and rename it, not write a new one, because it already has the two-approval setup and the filtered state that Clear has to undo. After PerformClick on the tsbLimpar item, I assert that txt_buscar is empty and that the grid RowCount is 2. I'm assuming the clear reloads synchronously, so I'm not wrapping it in Bombear. That needs a check, and if the reload turns out to be asynchronous, the count assert should wait like the filter one does.